The Android bridge class is hard to read in a few spots. The field holding the Java class is named as if it were the shared object, but it actually wraps the activity class. The progress coroutine copies its argument array into a local for no reason. The helpers that turn numbers into method-name letters use a vague parameter name and redundant casts. I want these names to say what they hold, and the needless steps gone, so the code is easier to maintain. The Java methods called and the arguments passed must not change.

The constructor builds an AndroidJavaClass from GALBELIA_ANDROID_ACTIVITY and keeps it in a field named _jsqmkSharedObjClazz. It uses that field once to call the launch method statically, and the finalizer disposes it. The name is misleading because the shared object is a separate thing. ProgressFunction creates that shared object itself, as an AndroidJavaObject from GALBELIA_SHAREDOBJ_JAVA. Anyone reading the field name would expect it to refer to that object. I am renaming the field to _jsqmkActivityClazz so it names the class it holds. The field is private and is used only in the constructor and the finalizer, so those are the only places to update. It is worth a quick search to confirm nothing refers to it by string, but that seems unlikely.

In ProgressFunction, the params array objArgment is copied into a local called args and then passed to jsqmkShared.Call. The copy is of the reference only, so it does nothing. I am naming the parameter args and passing it straight through. This hands Call the same array instance as before. If a caller passes no extra values, C# still supplies an empty array, so that case behaves the same.

In strGALBELIAConst and strGALBELIAFunc, the parameter argv reads like a command-line argument list, but it is really an index mapped onto a letter. I am renaming it to index. The expression casts both operands to int before adding them. Adding an int and a char already promotes to int, so (char)(index + 'a') produces the same character. I am keeping the existing comments. They explain that the Java method names depend on the numeric values of the fuc and druid constants, and that still holds.

Nothing is meant to change at runtime. A test should pin down the mapping: strGALBELIAConst returns "a" for 0, "b" for 1, and so on, and strGALBELIAFunc returns the same string for the same input. That way a future edit to the cast cannot quietly change which Java method gets called. On a device, the launch call and each operation should reach the same Java methods as before.